The document approval workflow has several rough edges. When someone cancels a submission, the notice sent to the next participant names the previous assessor rather than the person who actually cancelled. If sending the "approval done" notice fails, the whole approval step errors out instead of carrying on. When starting a new approval fails, the user is told it succeeded, and the workflow record is left half-set, with the end flag possibly still on from an earlier cycle. Rebuilding the user tree leaks the old image list each time. Messages should be accurate, and failures should be reported and recovered from cleanly.

In the cancel path, the message text is built from m_WorkInfo.Assessor_Value. That field holds whoever was assessor before the cancel, so the recipient chosen by GetLower is told the wrong person cancelled. The one cancelling is the logged-in user, so I'll use ClientLoginInfo.UserName. In the approval path, SendMessageToLower is called bare. The cancel path already wraps the same call in try/catch, so I'll do the same here and show "发送通知消息失败！". That way a messaging failure still reaches the "文件审批完成！" message and the IsAssessor = true update, rather than aborting the step after the approval itself has gone through.

When a new approval is started, the code resets IsRead but never IsEnd. A record reused after a finished flow could therefore still look ended, so I'll set IsEnd = false next to IsRead. The else branch after the save is the real bug: it shows "文件审批发起成功！" on failure. It should say "文件审批发起失败！". It should also undo the partially applied fields, and ResetWorkflowInfo(true, "") looks like the existing way to restore the record. I still need to check what its arguments mean, and whether it writes to the database or only clears state in memory.

For the tree, every rebuild assigns a new ImageList and abandons the old one. I'll keep a reference to the old list, assign the new one, and only then dispose the old one if it isn't null, so the tree never points at a disposed list.

Tests should check four things. The cancel notice carries the current user name. A thrown send during approval still completes the approval and shows the failure notice. A failed initiation shows the failure text and leaves the workflow reset. Repeated tree rebuilds leave exactly one live ImageList.